When importing prohibitions from a file, a failure partway through (for example a bad line) leaves the input file open. The import still rolls back the prohibitions already read, but the file handle stays open until something else releases it. This can block the user from fixing or re-importing the file. The file should always be closed when an import fails.

In cmdImport_Click, the reader is a local Utf8File declared inside the try block. It is opened with OpenForRead and closed only on the success path, just before RefreshProhibitions. When something throws after the file opens, the catch block calls RemoveAllProhibitions, but it cannot reach the reader because it is scoped to the try. So the file is never closed on that path. I could wrap the reader in a using block, but I don't know whether Utf8File implements IDisposable, and its API seems to be built around Close. So I'll declare the reader before the try, starting at null. It only gets assigned after OpenForRead succeeds, so a failure to open never leads to a Close on an unopened reader. After the normal Close I set it back to null, so a later exception, say from RefreshProhibitions or the dialog, doesn't close it twice. The catch then calls reader?.Close().

A test should pin down three things. A file with a bad line is closed after the import fails and can be reopened or edited. A file that fails to open causes no Close. A successful import closes the file exactly once.